The delete handlers for the Option18, Option19 and Option15 part codes still test a `Kind` property on `ModelState.ArcPart` and `ModelState.PanelPart`. The rest of the codebase now calls the frame type `FrameKind`, and other files already compare against `ModelState.ArcPart.FrameKind`. These handlers should check the same frame-type value as everything else, so that removing an opening, a selected opening, a sash segment or a panel component keeps working. The behaviour should stay the same: the same door type leads to the same removal call.

In the Option18 and Option19 cases, the handler reads `ModelState.ArcPart.Kind` in three separate `if` statements, not an else-if chain. `FrameThickness` routes to `PanelEditor.RemoveOpening`, `eCanhcuaN` to `PanelEditor.RemoveSelectedOpening`, and `eCanhcuaT` to `SashSplitter.RemoveSelectedSegment`. Option15 does the same on `ModelState.PanelPart.Kind` with two kinds. `eCanhcuaN` goes to `SelectionEditor.RemoveItemFromSheet` and `eCanhcuaT` goes to `DoorDesignUpdater.RemoveComponent`. Any other kind does nothing.

The property is being renamed project-wide. Other files already read `ModelState.ArcPart.FrameKind`, and `DoorElement` is built with `clone_1x.FrameKind`. Alongside it, `PointA`–`PointD` are becoming `CornerA`–`CornerD`, and `Vertex1`/`Vertex2`/`Vertex4` are becoming `TopLeft`/`TopRight`/`BottomLeft`. This file is probably left behind and won't build against the renamed element type. I'll switch each read of `Kind` to `FrameKind` in place. I won't turn the separate `if`s into an else-if chain or a switch. The code comments already say at most one kind matches each time, so that wouldn't change which branch runs. The existing comment also says `ArcPart` must be non-null here, and I shouldn't touch the null handling either.

Edge cases stay as they are. A part whose frame kind isn't one of the listed values still does nothing, and Option18 and Option19 keep their identical bodies. I still need to check whether any other reads of `.Kind` on these parts remain elsewhere in the project and would fail to compile. A test should set up `ArcPart` with each of `FrameThickness`, `eCanhcuaN` and `eCanhcuaT` under Option18 and Option19, and check that exactly the matching removal runs. It should do the same for `PanelPart` under Option15, and confirm that an unlisted kind leaves the assembly unchanged.